The layout area interface has member names that no longer say what they mean. Matrix2 is really the parent's block-progression orientation. BlockExtent and OuterArea both name the parent's flow range. IsVertical is a positioning test, not an orientation test. Segment is a relative offset, and Evaluate resolves a length. Anyone reading the rotation or relative-positioning code has to decode all of this before they can reason about the geometry. I want these members to have consistent, descriptive names across every area type. Layout and rendering output must stay exactly the same.

Today the rotated-container area normalises reference-orientation into a rotation and parses its writing mode against parent.Matrix2. It measures its parent's extent through parent.BlockExtent. It uses parent.IsVertical to choose which side gets the before/after extent, and to answer its own UsesHorizontal. It also pushes carried-over extent into out-of-flow children through Positioning.IsOutOfFlow and CarryOverExtent. The geometry is correct, but the names fight it. Matrix2 is an orientation that supplies StartVector, EndVector, StartDirection, EndDirection and IsHorizontal. BlockExtent and, elsewhere, OuterArea are the same flow box. Calling a positioning test "IsVertical" invites wrong edits.

The cause is drift: several names for one concept, and names taken from an early representation rather than from meaning. The fix is a rename across the interface. Matrix2, and WritingMode where it means the parent's orientation, become BlockProgression. BlockExtent and OuterArea become FlowRange. IsVertical becomes IsPositioned, and Positioning becomes Behavior. CarryOverExtent becomes Offset and Segment becomes RelativeOffset. Evaluate on property values becomes ToLength. In the alignment helpers, Tracker becomes Properties, Offsets becomes Placement, HasNoContent becomes CanBreak and IsComplete becomes CanStretch. I could add forwarding aliases and retire the old names gradually, but that keeps two vocabularies alive, and the confusion is the whole problem. A single sweep is cleaner, and the compiler will catch every call site I miss.

The rotated area's arithmetic must stay identical. The rotation expression keeps its +360 then %360 form, with only the evaluation call renamed. The XOR test between the rotated writing mode's IsHorizontal and the parent orientation's IsHorizontal stays as it is. So do the two trial layouts, which clone the leading extent into the parent frame. The position sum still uses the start and cross-start differences against the parent's flow range, plus the before-border thickness along the rotated end vector. Only the receivers change name.

One spot needs care. Before the rename, RotatedArea.UsesHorizontal returns parent.IsVertical, and the float-anchoring search in RelativePosition stops at any container whose UsesHorizontal is true. After the rename, that search tests container.IsPositioned instead. For most containers this probably means the same thing. For a rotated container, though, it now reads the area's own IsPositioned rather than the value derived from its parent, so I still need to check what IsPositioned returns on RotatedArea. The same question applies anywhere else UsesHorizontal is overridden. The HasNoContent to CanBreak and IsComplete to CanStretch mapping also needs checking, to confirm the first-segment and last-segment semantics for break codes and start or continued markers carry over unchanged.

Beyond this file, every IArea implementer and consumer has to move together. That covers the inline area drawing children against the parent flow range, the relative-position iterator's offset arithmetic, and the float area's side resolution. It also covers the further files that implement or call these members, which I still need to track down. Any reflection or serialization keyed on the old member names still needs a look too.

Tests should pin down that output is unchanged. Rotated containers at 90, 180, 270 and -90 degrees, under both horizontal and vertical parent writing modes, should give byte-identical page geometry before and after. That includes cases where the trial layout for minimum and maximum block size runs. Out-of-flow children inside a rotated container should keep their shifted offsets. Relatively positioned blocks with left/right and top/bottom set should keep start-over-end precedence. Floats inside lines, and floats inside a rotated container, should anchor as before, so any change from the UsesHorizontal to IsPositioned switch shows up.